Auto ship delivery only works if the setting was already on when the mod's patches were applied. Turning it on later in a session, or in a save loaded after one where it was off, does nothing until a full reload. The setting should take effect as soon as it is changed, whichever save it was set in.

Right now AutoShipDeliveryPatch.Apply returns early when TweaksPPManager.AutoShipDeliveryEnabled is false. In that case the postfix on WorldMapMine.ProduceCargo is never installed. Since Harmony patches are applied once, the value of the setting at that moment decides for the whole session. The postfix already checks the setting itself, so turning it off works at once. Turning it on after the fact does not. The doc comment even says the setting is "loaded early so it is known when the patches are applied", and that is the root of the problem.

The fix is to drop the early return and always install the postfix, leaving the gating to the check the postfix already makes. When the setting is off, a mine producing cargo costs only a bool read. I'll reword the summary to match, and do the same to RecipeDisplayPatch, which has the same early-return pattern. A test should turn the setting on after the patches are applied and check that a mine with fresh cargo makes TrySendFleetTo send the fleet. It should also check that nothing is sent while the setting is off.